The section-divider comments in the reports controller carry numeric labels such as "2-B.2 Purchase Summary" and "2-B.9 Brand-wise Report". These codes mean nothing to anyone reading the code now, and the neighbouring controllers use similar numbering, with "2-B.1" in the daily sheet controller and "1." to "6." in the admin setup controller. The dividers should keep only their descriptive titles, such as "Purchase Summary" and "Gross Profit". Readers should not have to guess what the prefixes mean, and the labels should not drift out of order as sections are added or moved. The code's behaviour must not change.

The reports controller is split into sections by banner comments of the form "// --------------- 2-B.n Title ---------------", running from 2-B.2 Purchase Summary through 2-B.9 Brand-wise Report. These sit above PurchaseSummary, GrossProfit, NetProfit, MonthlyStatement, ItemwiseClosingStock, GroupwiseClosingStock, TransactionSummary and BrandwiseReport. The numbers are an external ordering scheme that the code does not explain. The sequence also starts at 2-B.2 here because 2-B.1 lives in a different controller, above DailySheetReport. For anyone navigating the file, the prefix is noise.

I could renumber the sections so each file starts cleanly, or add a key that explains what "2-B" means. Either option keeps coupling the source to an outline that can change without anyone updating the comments. Keeping only the plain titles is the smallest edit and reads well on its own. The method names already match the titles, so nothing is lost. I'll keep the dashed banner style exactly as it is and change only the label text, so the visual structure stays familiar.

The same cleanup should go into the other controllers at the same time. The daily sheet report banner loses "2-B.1". In the admin setup controller, the boxed headers lose their "1." through "6." prefixes, for example "CREATE SUPER ADMIN (creates group + first admin user atomically)" and "WHOLESALE RATE". Those headers keep their wording and their box-drawing rules. Since only comments are touched, there are no edge cases in behaviour and nothing for a test to pin down. The only thing to confirm is that the build is unaffected, and it's worth a quick search for any remaining "2-B" references elsewhere, such as views or docs, which probably should be cleaned up too.